A template field containing only "!" does not read back as the exclamation marker field that the writer produces for it, so such fields do not survive a parse-and-write round trip. "!" should parse as an exclamation field, and expressions like "NOT Signed" should still parse as expressions.

The field reader dispatches on the first token of a field. It has cases for comment and if tokens, among others, but none for the not token. A lone "!" is probably lexed as that not token, so it falls through to generic handling instead of yielding a FieldType.Exclamation field. I will add a not-token case that routes to an exclamation-specific parse. I am not going to special-case the raw string "!" before tokenizing, because the dispatch switch is where every other field kind is recognised.

The risk is that "NOT Signed" probably starts with the same token. I still need to check that the exclamation parse only accepts a field that ends right after the marker and otherwise leaves the field to the expression path. The test should set up a TrueFalseVariable "Signed" and check three things: "!" parses as Exclamation, FieldWriter.Write returns "!" for it, and "NOT Signed" still parses successfully as FieldType.Expression.